When a request carries no Basic authorization header, the host should fall back to the default user configured for the SharePoint farm. Today it uses a separate static setting. That setting has to be filled in by hand, and it can drift out of step with the farm.

Right now UserModule.Authenticate takes the user name from the Basic Authorization header. If there is no header, it falls back to the public static field UserModule.DefaultUser, and it sets a GenericPrincipal only when the name is non-empty. That field is a second copy of configuration that already lives with the farm. The farm object is the natural owner of that setting, so I'll drop the field and read SPFarm.Local.DefaultUser instead. The empty-name check stays, so an unset default still leaves the request with no user set.

For SPFarm.Local to be valid, the farm has to be open before any request is authenticated. So the host setup calls SPFarm.Open(farmPath) right after registering UserModule. I still need to check whether anything else assigns UserModule.DefaultUser, because that will now fail to compile. A test should show two things. A request without a header gets the farm's default user. A valid header still takes precedence over it.